Test comments in GameTests refer to behaviours by job number, as in "Job 1", "Job 2" and "Job 7". The demo output numbers its lines the same way, from " 1. grab" to " 8. leaf". Those numbers mean nothing on their own. They only make sense next to some outside numbering, and they go stale as soon as a behaviour is added, dropped or reordered. Each test comment should say in words what behaviour it covers, and the demo lines should be labelled by name alone. A reader should be able to follow both without any numbering scheme.

Today several tests open with a comment that leans on a number. "Job 1, and the reasons a grab is refused" and "Job 3, only from a carrying state of the upper layer" are examples. The rest of each sentence only qualifies the number. So if you take "Job 3" away, the comment no longer says what is being tested. Others, such as "Job 8: still while hanging…", carry their meaning after a colon, and the number is just a prefix. The demo's console lines use a matching scheme: " 1. grab:", " 2. pickup:", up to " 8. leaf:".

The cause is that the numbering is an index into something this file does not define. Nothing in the tests themselves says what job 6 or job 10 is. Because the numbers also run in sequence, adding a behaviour in the middle would mean renumbering every later comment and print. The names I need are already there: test names like throw_from_carrying_states_only, and demo labels like "throw:" and "signpost:". The numbers add nothing.

I could keep the numbers and add a short name beside each. That still leaves two labels to keep in sync, plus an ordering that breaks on insertion. It is cleaner to drop the numbers everywhere. Where the number carried the subject, I put a noun in its place: "A grab, and the reasons it is refused", "A throw, only from a carrying state of the upper layer". Where the comment already had a real clause after the colon, I keep that clause and capitalise it. Comments like "In world coordinates and in those of a turned parent" or "The prefab kept in slot 0 is never handed out" read fine next to the test name below them. The job 6 comment keeps only its second half, about a pop-up cut short by hide stopping its tween. The test name signpost_pops_up_and_hides covers the rest.

For the demo, I strip the leading " N. " from each WriteLine. That leaves "grab:", "pickup:", "throw:", "hearts:", "smile:", "signpost:", "fancy text…" and "leaf:". I should check the remaining demo prints past the leaf line for the same prefix. I should also grep the project for any other "Job N" references so no reader is left pointing at a number. If anything compares demo output textually, it would need updating. I don't know of such a check, so that still needs a look.

No behaviour changes, so no test assertion changes. The existing tests should still pass unchanged. The only thing to confirm is that the build succeeds and the demo output reads sensibly without numbers.